The sound and pitch lookup helpers in CharacterSounds are cluttered with throwaway locals that are assigned and then immediately added to a list. In GetAllPitchGroupForAction the names are also misleading: it builds a list of pitches but calls it subSoundList and names each float soundType, which reads as if it handled sounds. I'd like these helpers tidied so each name says what it holds and each loop body is easy to scan. The results they return must stay exactly the same. This is part of a small readability pass that also touches Ball.

Each helper in CharacterSounds walks characterSoundList with nested loops. The one that gathers every sound, the one that groups sounds by action, the one that filters pitches by action and playMode, and GetAllPitchGroupForAction all copy an element into a local such as soundType or pitch and add it on the next line. That local does nothing. In GetAllPitchGroupForAction it is actively misleading, because the list is called subSoundList and the float is called soundType, even though the code reads pitchList and returns a List<List<float>>. That looks like it was copied from the sound-grouping helper above it and never renamed.

I plan to inline the element access into each Add call and rename the inner pitch list to subPitchList. I keep the loops as they are rather than switching to LINQ or AddRange. One reason is that the per-element checks of eventType (and playMode) stay inside the inner loop, and rewriting them risks changing behaviour in a cleanup. Another is that the existing index style matches the rest of the class. A side effect is that a group whose eventType doesn't match still loops over its elements doing nothing, and I leave that as it is because this pass is meant to change readability only.

Nothing outside the method bodies changes. Method signatures, return types, and the rule that only non-empty sub-lists are added to the result all stay the same, so callers need no updates. The same kind of tidy-up goes into Ball, where I inline the sprite resource name and rename the movement2 and currentCoords2 jump variables. For tests, I'd pin that the grouped and filtered results keep the same order and contents, including that groups with no matching entries are left out.